The Excel reading helper reads two columns by number, yet its locals are named `guid` and `ofdCheckCode`. That ties a general column reader to receipt-specific meanings, and those names mislead anyone reusing it for other data. The variable names should describe what the code actually does.

The loop starts two rows below the header row and runs through `lastUsedRow`. For each row it reads the cell at `columnNum1` as a string and the cell at `columnNum2` as an int, then adds a `Tuple<string, int>` to `result`. The method is driven only by column numbers and knows nothing of GUIDs or OFD check codes, but the locals carry those domain names. That suggests a purpose the code doesn't enforce. I'll rename them to `value1` and `value2`, which line up with `columnNum1` and `columnNum2`.

I'm leaving behaviour alone. The int read still throws on an unreadable cell and aborts the whole file, blank rows inside the range are still read, and the comment saying so stays accurate. The log message that counts found receipts ("Найдено чеков") stays too. Other domain wording in the file or in its callers probably needs a separate look. No new test is needed. Existing tests should still pass, since the tuples returned are the same.